The scatter-drawing routine for the brake/throttle-versus-gear telemetry graph is hard to read. Its return value is held in a variable called `average`, but it is not an average. It is the absolute x position where the trend peaks, or -1 when there are too few points to fit a trend. The routine also wraps values that are already numeric in redundant conversion calls. I'd like it cleaned up so the intent is obvious to whoever maintains it next, with no change to what is plotted or returned.

Right now `drawScatter` adds every qualifying point to the series at `posGraph`. It adds the per-column maximum Y values to series 5 and the fitted trend to series 6, then stores `tempStart + posMaxY` in a local named `average` and returns it. When the trend cannot be fitted, it stores -1 instead. The comment next to that assignment already says this is an absolute x position, giving the example of 40 plus 12 giving 52. The name contradicts the comment and misleads anyone reading the caller, who would expect a mean of something. I want the variable named for what it holds, the x of the best (highest) trend value, so `bestX` fits. The rename is purely local: it is declared, assigned in two branches and returned, and nothing outside the method sees the name.

The second source of noise is the `Convert.ToDouble` calls inside each `new ScatterPoint(...)`. `xDataValues` and `yDataValues` are `double[]`. `maxYValues` is filled from `yDataValues`, so it is probably double too. `tempStart + i` and `tempStart + x` are integer sums that widen implicitly to double. `tempVal` is probably already a double as well, but I need to confirm its declaration before dropping that conversion. If it turns out to be a decimal, the explicit conversion has to stay. Removing the wrappers lets the compiler's implicit conversions do the same work, so the plotted coordinates are identical.

I'm choosing not to restructure further, for example by splitting the trend fit into its own method. This is meant as a readability pass with no behavioural risk. `drawScatterP` probably contains a parallel pattern that is worth looking at separately. The -1 sentinel is kept exactly as is, because callers probably branch on it. The axis min/max setting based on `start` and `end` is also left alone.

Since nothing observable should change, a test should pin down the current outputs. It should check that the return value equals `tempStart + posMaxY` for a dataset that yields a trend. It should check that -1 comes back when too few points exist. It should also check that the X/Y values in series `posGraph`, 5 and 6 match exactly before and after the cleanup.